In an arcade level, the arcade music track keeps playing after the player releases the mice, and it is still playing once the level is won, so it runs over the success tune. Releasing the mice should stop the arcade track and hand over to the release swell and arcade transition. Winning should then leave only the success tune playing. This matters because two tracks sounding at once makes the level's ending muddy. A rule test should hold this down so it does not come back.

Today OnMiceReleased in S_MusicController calls StopAllCoroutines and then starts MiceReleasedCoroutine. That stops a running beat loop, but the arcade track is an audio object played through AudioController under the name songTitles[randomizedSong] + "Arcade". Stopping coroutines does not silence it. The playingArcadePart flag is also left as it was, so IsPlayingArcadeMusic probably keeps reporting true after release. That is most likely why the track outlives the win.

The fix belongs at the point of release, since that is where the swell and transition take over. I'll clear playingArcadePart and call AudioController.Stop on that same track name right after StopAllCoroutines. I could instead stop the track when the success tune starts, but that is too late: the old track would already be overlapping the transition. Release is the moment the music changes, so both the flag and the audio should be reset there. One thing to check is how MiceReleasedCoroutine treats playingArcadePart. If it sets the flag again for the transition, the final assertion could fail, so that coroutine needs a look.

For the test I'll write an arcade level file with a reel, cheese, three mice, a solid floor three rows deep across its width of 15, and destroyTimes of 0. I'll play it from the editor, wait, then press Keyboard_Release. Then I'll step frames, up to a bounded number, until an AudioObject whose name ends in "Success" appears. The test asserts that the success tune was found and that IsPlayingArcadeMusic is false. I'll also update the header comment to list music.